The album removefile test treats the owner's delete as successful whenever the response text contains "success" anywhere. An error message that happens to include that word would also pass. The assertion should instead confirm that the returned JSON reports a status of exactly "success".

Right now the test posts a removefile request for files[2]. First it posts as an unrelated member and expects "Permission denied" with the file still on disk. Then it posts as the owner and checks only that the raw response contains "success". After that it checks that the file is gone from the base folder, thumbs and midthumbs. The substring check is loose, because any body that mentions the word passes, including a message field, an error text or echoed input. The deletion checks that follow only partly make up for it, since they prove the files are gone but not that the endpoint reported the outcome correctly.

I'll parse the owner's response with JToken.Parse and assert that the "status" field equals "success". This ties the test to the JSON contract and not to the wording. If the body isn't valid JSON, or has no status field, the test fails loudly, which is what I want. Other tests in the suite already pull fields such as "msg" out of parsed JSON, so this matches that style. JToken needs a Newtonsoft.Json.Linq using at the top of the file; I still need to check whether one is there. The permission-denied check stays a substring check.